In the report header, the density at 15 °C currently appears only for groups of type "Lineair", while the correction coefficient line shows for every group type. It should be the other way round: every group gets its density, and the coefficient appears only for linear groups, where it means something.

Right now the header block for a group writes the type line. Then, only when TYP[GroepNr] is "Lineair", it writes the Tk11 line with RDN[GroepNr] in kg/l at 15.0 °C. After that it always writes the Tk15 line with HEC[GroepNr] in kg/l °C. The conditions are swapped. The density at 15 °C applies to any group. The kg/l °C coefficient is only meaningful for the linear correction, so printing it for other types shows a meaningless or empty value.

I'm swapping which line sits inside the "Lineair" check. The density line becomes unconditional, with its own ii += 2 and ki += 1. The coefficient line moves inside the block. The line count stays the same for linear groups and stays one entry for other types, so whatever sizes KOP from ii or ki should still fit. I'll check that anything reading ki doesn't assume a particular line order. A test should check that a non-linear group shows density and no coefficient, and that a linear group shows both, with density first.